Several test classes each build their own copy of the "signed in today" save fragment, the sign section whose lastDate is today, so the sign-in panel stays closed. The copies can drift. The shared test harness should offer this fragment once, next to the past-tutorial one, so every test uses the same definition.

Today the harness holds a PastTutorial constant for the guide section of the save. FrameworkTests, RunTests and ShopTests each define their own Signed string, or fold it into one as Settled. That string is a ",\"sign\":{\"lastDate\":...}" fragment built from DateTime.Now in "yyyy-MM-dd" form. The copies are identical now, but if the save format or date format changes, each one has to be found and fixed. Moving it into the harness as a public static readonly field beside PastTutorial keeps save-fragment helpers in one place. It can't be a const the way PastTutorial is, because it depends on today's date. It keeps the leading comma, so callers can append it straight after PastTutorial, or after a bare guide section as RunTests does.

The date is read once, when the type is initialised. A run that crosses midnight could in theory see a stale date, the same as the copies have today. After this, the three test classes use Harness.Signed instead of their own copies. There is no new behaviour to test beyond those tests still finding the main panel with focus.